The WorkflowItem13 property that exposes a workflow's subscribed lists is called SubscriptionIds, but it returns subscription info objects that are read for their Name, not IDs. The name misleads callers. It should be renamed to describe what it really holds, and every use should follow.

WorkflowItem13 exposes SubscriptionIds as an IEnumerable of WorkflowSubscriptionInfo taken from Info.Subscriptions. Every consumer reads the Name of each entry. The wizard grid joins the non-empty names with "; " into the subscription lists column. The migrator matches target lists by title, case-insensitively, and then collects their Ids. The test asserts the single name "Tasks". Nobody treats the entries as identifiers, so the name invites mistakes, such as mixing them up with options.SubscriptionListIds, which really does hold Guids. I'll rename the property to SubscriptionLists. That matches the grid column HeaderSubscriptionLists and the doc comment, "The lists the workflow is subscribed to."

I'm keeping the element type as it is. Changing the element type or returning Guids would break the name-based matching in the migrator. Only the name changes, so behaviour should not change. That includes dropping empty names in the grid and skipping unmatched lists in the migrator. Every reference needs updating: the grid code, the migrator, the test, and probably other callers I still need to search for. The existing test that checks "Tasks" through the renamed property is enough to pin this down.